Some local variable names in the UI screen code say the wrong thing, and that makes the code harder to read. In FurnishCorridorScreen, the array of two text renderers is called `lines`. The box at y 168 is called `nameBox`, yet its tooltip talks about the object's price, and the box at y 196 shows the total. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

In the draw loop, `lines` holds `font` and `small`. It is indexed by whether a row is hovered, so it is a pair of fonts, not text lines. A reader would expect it to hold strings. In the tooltip code, the rectangle at (20, 168, 107, 19) is named `nameBox`, but it answers with Tip 38, "The price of the object". The box below it at y 196 answers with Tip 39, "The total of what you are buying", and is named `priceBox`. The names are shifted by one. I will rename `lines` to `fonts`, and use `priceBox` and `totalBox` to match the tooltip text and the "Total:" label drawn near y 202.

This is a rename only. The coordinates, tooltip IDs, fallback strings and the hovered-index logic all stay the same. I keep the boxes as locals and do not pull them into fields, to keep the change small. The other screens get the same kind of cleanup. No new test is needed. Existing tooltip and hover tests, if there are any, should pass unchanged. It is probably still worth checking that nothing else in this class uses these names.